The setup and per-touch code in TablaController2 reads poorly. Setup computes the distance to ExtEnd through a temporary named v_touch2D, although no touch is involved there, and the touch loop holds the world-space point in a variable called temp1. I want these names to say what the values are, so the ring-distance logic is easier to follow and maintain. Behaviour must not change.

Setup computes ExternalDist by building a Vector2 from ExtEnd's position and storing it in v_touch2D. That name suggests a touch position, but this is only an endpoint of the joint. The same name means a real touch point inside the foreach over Input.touches, so a reader can mix up the two. OuterDist, right next to it, already passes the Vector2 inline to Vector2.Distance. I'll do the same for ExternalDist and drop the temporary, rather than giving it yet another name. In the touch loop, temp1 holds the result of Camera.main.ScreenToWorldPoint. I'll call it worldPoint so the step from screen space to world space is clear. The loop's v_touch2D keeps its name, because it really is the touch.

This is a rename and inline only. The values passed to Vector2.Distance are the same, so ExternalDist, touchDist and the strict ring comparisons that follow are unchanged. The variables are local, so nothing else in the project should need touching. No new test is needed. Any existing check that a touch at a given distance lands in the expected ring should still pass.